The designer tests each carry their own fake of the dialogs interface. The File menu tests have a queue-driven one, the data-dialogs tests have a verify-only one, and the preview tests build a reflection proxy. All three copy the long list of interface members, so every new dialog method means editing several fakes that drift apart. They also record messages differently: one keeps titles, another keeps texts. I want a single fake user that all the designer tests share and that records each message with both its title and its text. Existing assertions should keep checking the same things.

Right now FileMenuTests nests a private UserDialogs. Its queues answer the file pickers and the yes/no/cancel questions in order, so dequeuing from an empty queue fails the test. It also has fields for the template gallery, the wizard and page setup, and it records closing the main window. Every other member throws NotSupportedException. ShowMessageAsync keeps only the title, in a List<string>. DataDialogsTests has its own VerifyingUser. That one runs VerifyDatabaseViewModel with VerifyAsync, returns null when StatusIsError, sets the single issue's Replacement, applies it and returns ResultJson, and it throws for almost everything else. PreviewTests uses a DispatchProxy that answers PickSaveFileAsync with a SavePath, keeps message texts (args[1]), and returns Task.CompletedTask for every other call. It never complains about an unexpected dialog that returns a plain Task.

The underlying problem is three hand-maintained implementations of IDesignerDialogs. The proxy avoids the upkeep but hides mistakes, because any plain-Task dialog the code under test opens unexpectedly just succeeds silently. The two explicit fakes do fail loudly, but each lists every interface member again. Adding a method to IDesignerDialogs means touching all of them.

I'll move one internal UserDialogs into the test namespace Dravonix.Reports.Tests.Designer, so each test class can use it without a using. It keeps the queue semantics from the File menu fake. It takes in the verify behaviour through a Replacement string and a Verified field that holds the model it was given. Messages becomes a list of (Title, Text) tuples, so it serves both the File menu tests, which check titles, and the preview tests, which check texts. I prefer this over generalising the DispatchProxy: an explicit class fails on unqueued questions, and it shows which dialogs a test actually relies on. Save-path answers for preview then come from the Files queue, not a dedicated SavePath field.

This does change behaviour in a few places, and each needs care. For DataDialogsTests, picking files or asking questions now dequeues from an empty queue instead of throwing NotSupportedException. Both still fail the test, so that's fine. For CloseMainWindow, the test now records the close where it used to throw. For PreviewTests, the move is from "everything succeeds" to explicit answers. Any preview path that opens a dialog the fake still throws for would now fail. I'll need to check those tests and queue the save path into Files before triggering export. The preview assertions should move to `m.Text`, since the proxy stored the message body, not the title. Verified replaces VerifyingUser.Model wherever the data-dialogs tests inspect the model, which probably happens in the lines after the command runs.

In FileMenuTests, the nested class goes away, and with it the Services using, which only that class needed. The two message assertions now project `_user.Messages.Select(m => m.Title)`. That keeps them comparing the same localized titles, "No se pudo abrir el reporte" and "Importado con observaciones". DataDialogsTests builds `new UserDialogs { Replacement = "municipio" }`. PreviewTests drops System.Reflection and the Services using, and hands `_user` to MainWindowViewModel.

The tests themselves pin down the fake's contract: every suite should pass unchanged in intent. The FileMenu failure-path tests must still see exactly one message with the expected title. The verify test must still rename ciudad to municipio everywhere and undo it. The preview export tests must still see the message text they expected.